Across the UI screen code, many files carry `using` directives for namespaces they no longer reference. These include screen parameter namespaces, missions screen and league components. They add noise and trigger unused-import warnings. They also make real dependencies between screen modules hard to see. Remove the stale imports without changing behaviour.

This file in the UI.NScreens namespace imports QUATELOR.Screens.NScreenParameters, QUATELOR.Screens.ScreenParameters and UI.NScreens.NMissionsScreen. It probably uses none of their types now, so each directive only adds clutter and a false dependency on those modules. The same kind of leftover shows up across many screen files. Examples are LeagueScreen.ViewComponents, Background, UserPopUpScreen and ScrapScreen. I am doing one sweep over them rather than a file-by-file cleanup later.

The risk is removing a directive that still resolves a type name or an extension method. Extension methods don't appear in the type names, so I need to check for them specifically. Ambiguity matters too. The existing Unit alias for the Flights Fleet Unit type, and the `using static` that drops its UI.NScreens prefix in another file, show that name resolution is sensitive here. The test is simply that the project compiles cleanly with no new errors or ambiguity warnings, and that screen behaviour stays the same.